The two paged list queries (the department one filtered on DataType=6 and the user one filtered on DataType=7) report a wrong maximum page number. The value is taken from only the records on the current page, and the division truncates before rounding up, so clients usually see 0 or 1 and cannot page through the full result. The max page should come from the total number of matching rows, rounded up.

Today both methods set RecordMaxPage to Math.Ceiling((decimal)(listBasics.Count / PageSize)). There are two faults here. First, listBasics holds only the rows returned for the requested page, so its count is at most one page and not the total. Second, the cast to decimal wraps an integer division that has already dropped the remainder, so the Ceiling does nothing. A partial page gives 0 pages, and a full page gives exactly 1.

My fix is to get the real total by wrapping baseString, which I take to be the unpaged filtered query (this is worth confirming), in "select count(1) from (...) T" and running it through COSystemLib.DataSource.Query into a fresh DataSet. I read the scalar with PublicFuction.CNullToInt. If the query fails or returns no table or row, I fall back to listBasics.Count so the page count stays usable. I then compute Ceiling((decimal)totalCount / PageSize), casting before dividing so the remainder survives. The same block goes into both methods, since they share the bug.

Tests should check that, with more rows than one page, the max page equals ceil(total/PageSize). They should cover an exact multiple, a remainder, and zero rows giving 0. They should also cover a count-query failure falling back to the page-list count.